The product search cannot tell from a grid layout which columns are actually shown, or which ones need stock data: current-branch stock and its location, composition stock, or all-branch stock. The search should join that stock data only when a column needs it, so layouts without stock columns do not pay for those joins.

Each layout field already carries a `Nome` and a `Tamanho`, and the class already has helpers such as `isItemImpressao`. Nothing on the field says whether it is visible or which stock source it depends on, so each caller would have to repeat name checks. I want that knowledge in one place on the field. A column with `Tamanho` of zero stays in the layout but is hidden, so visibility is simply `Tamanho > 0`. For stock, I match with `StartsWith` against `EstoqueAtualFieldName`, `EstoqueAtualLocalizacaoFieldName`, `EstoqueAtualComposicaoFieldName` and `EstoqueTotalFieldName`, which probably already exist as field-name constants. I use a prefix test rather than equality because these names probably carry suffixes.

The location column can also appear with a "Produto." prefix, so that form needs its own check. The product search query still needs a look so it calls these three checks and joins only the matching stock data. A test should cover a width-zero column, suffixed stock names, the "Produto."-prefixed location name, and a column that needs no stock at all.